The realm tests don't line up with the jobs list in ../shared/jobs.md. Realm Forge (job 53, group I) is covered, but nothing checks the jobs that happen inside a built place. Job 31 covers a farming village's pens, job 54 a village's own hour and its night market, and job 55 a crypt's undercroft. Meanwhile a table of challenge-rating-to-XP values pins an internal formula that no job asks about. I want each test in this class traced to the job it covers, and the in-place jobs exercised end to end through the console. Every test should leave the player back outside any realm.

Right now RealmTests' class doc comment describes Realm Forge only. Its tests cover several things: a seed rolled twice giving the same realm and layout, every variant placing buildings apart with one chest, and the biome data being complete. There is also the XpFollowsTheChallengeRating theory, which checks FefRealmGen.Xp against a list of CR/XP pairs. The other test classes are being reworked so that each test names the job from the shared jobs list it covers. This class should follow the same pattern. That means a class summary naming job 53 and group I, and a per-test marker like "Job 53." on the determinism test.

The XP theory doesn't fit that scheme. It checks arithmetic inside the generator, not anything a player does, so I'm dropping it instead of inventing a job number for it. The helper-level assertions in SelfTestTests and the extra help rows in the module table are being cut for the same reason. If the XP curve matters, it is probably exercised when realms get built at a level. I'd still want to confirm that somewhere before relying on it.

The real gap is jobs 31, 54 and 55. Each one only means something while the player is standing in a built realm. I could add static checks on the data tables or the generator output for a village or crypt. That would repeat the mistake of the XP test, though, because it tests internals rather than the typed command a player uses. So each new test goes through the console. It builds a realm with "fef realm build <seed and locks> level=3", opens it, and types the job's command there. For job 54 that is "fef schedule", which should report "Here (<name>): ", and "fef nightmarket", which should say the market is open or packed away. Job 31 uses "fef pens", expecting "<name> keeps: <count> <kind>". Job 55 uses "fef undercroft", expecting "The undercroft of <name>: <n> rooms.". The job 55 test also checks the negative case before entering anything: outside a crypt the command must say "There's no undercroft here".

The three tests share the same setup and teardown, so that goes in one private helper. It takes the seed-and-locks string and a check that receives the realm's name. It parses "Built realm <key>: <name>," from the build reply and asserts that the parse succeeded. The check uses the name so every message is tied to the place just built. I pin site=village or site=crypt through the locks so the test doesn't depend on what a seed happens to roll.

Timing and cleanup are the edge cases. The trip in and out takes frames, so I run 300 host frames after "fef realm open" and again after "fef realm leave". Leaving and then "fef realm remove <key>" sit in a finally block, so a failed assertion can't strand the shared "game" collection inside a realm with a leftover build. After the finally block, "fef realm here" has to answer "You are not in a realm.", which guards the following tests.

The tests should pin down these things. The named place reports its own hour and a night-market state that is one of the two allowed words. The pens list shows a number and a kind. A crypt reports its room count, and a non-crypt location reports that there is no undercroft. The file needs System, for Action, and System.Text.RegularExpressions for Match. I still need to check that both are already imported at the top.